Three editor bugs need fixing, each with a regression test. First, when the structure helper is on and the project's main source is one line with no trailing newline, the overview image never appears and the preview thread may not stop cleanly. Second, double-clicking a tab on any line after the first selects the wrong character instead of that tab. Third, pressing Down while the view is still easing after a mouse-wheel scroll should move the cursor exactly one line. These are everyday actions, and each one currently misbehaves.

The overview is drawn by a background preview thread that takes a lock on Nahled and counts the lines of the source before drawing. The counter starts at zero and probably goes up once per newline. Text such as "\tnop" has no newline, so it counts as zero lines and the overview image is probably never set. But any text has one more line than it has newlines, so the count should start at one. That is a one-line change in the preview code. I also want to check the comment handling of the first line there, because an opening and closing comment marker on that same line should not leave comment mode switched on.

For the double-click, the tab case in the hit-testing code sets Word_Start to xpos, the column inside the line, and sets Word_End to 1. Neither value is a text offset. On the first line the column happens to match, which is probably why this went unnoticed. The fix is to add the line's FirstChar so Word_Start is a real offset, set Word_End to one past it, and set Word_Len to 1. Changing the selection code further along instead would affect every other kind of word, so I keep the fix in the tab case.

I have not found the cause of the Down-key problem yet and still need to trace it. My guess is that while Animation is on, the key handler works out the current line from the scroll position the view is easing towards, or from where it is partway through, rather than from CursorPosition. The result is that the cursor jumps by more than one line. Whatever the fix, it should go in the key handling, not in the easing code.

The tests are UI-level, so I need a small helper that calls the protected OnMouseMove, OnMouseDown and OnMouseUp methods on the PictureBox through reflection. For the tab test, the text "\tnop\n\tnop\n" puts the second line's tab at offset 5. After a move and two down/up pairs at the same point, the selection should start at 5 with length 1. For the Down test, I use forty lines of "\tnop\n", set the cursor to offset 25 (line 5), scroll the wheel with animation on, and press Down. The cursor should then be on line 6.

The overview test needs a temporary project holding a one-line main.asm and a small 48K memory setup. It turns the structure helper on, pumps messages until SourceChecker_image is not null, and in a finally block turns the helper off and closes the editor. It then checks that the preview thread joins within 3000 ms, so a thread left running fails the test instead of hanging it.